The dialect switches in this file decide which SQL to build for SQL Server, Oracle, MySQL and MS Access. They compare the configured database type against a different set of database-type constants than the rest of the project now uses, which is spread across several enums with inconsistent names. Please move this file to the project's single shared set of database-type values so every module reads the same source. The queries must stay exactly as they are for each database: the cleanup deletes, the milestone document filter, and the anniversary and date-reminder selects.

Every switch in this file reads WebConnection.BraneBex.GDatabaseType and matches it against cases cast from WebConnection.BraneBex.DBType: Sqlmstr, OraDB, MySqlmstr and MSAccess. The switches cover the cleanup deletes on EmpInfoReq, PersonalDetailReq, EmpflagSett_req, TempUpdateReq and EMPMILESTONE, the ME_DOCNAME non-empty check, and the two reminder queries, one on do_join and one on the field held in mFldNmae. The SQL in each branch is correct as it stands. The problem is only the labels. Other modules name the same idea as DataBaseType, DatabaseTypes or BraneBex.DatabaseType, each with its own member names. That makes it hard to tell which constant means which engine.

The fix is to point every case at BraneBex.GetDatabaseType, the enum the other modules are moving to, and map the members one to one. Sqlmstr becomes SqlServer, OraDB becomes Oracle, MySqlmstr becomes MySQL, and MSAccess becomes MsAccess. I will not touch the SQL text, the order of the cases, or the switch expression, which still reads WebConnection.BraneBex.GDatabaseType. I also considered keeping DBType and aliasing it to the shared enum. I reject that because it keeps two names per engine alive, which is the confusion this work is meant to remove.

The cases will write the enum as BraneBex.GetDatabaseType without the WebConnection prefix. That only compiles if BraneBex resolves from this namespace. I still need to check that this file imports WebConnection or otherwise reaches the same type. If the unqualified name binds to some other BraneBex, the cases would compare against unrelated values.

The casts to int are the real risk. GDatabaseType is an int, so each case only works if the new enum member has the same number the configuration stores for that engine. If SqlServer in the shared enum has a different value than Sqlmstr had, SQL Server installs would fall into the Oracle branch or into no branch at all. Nothing would fail to compile or throw. The query would simply be wrong or empty. I need to check the numeric values of GetDatabaseType against whatever sets GDatabaseType. Those values also have to be distinct. In the ME_DOCNAME switch, SqlServer and MySQL share one branch, and the reminder switches list all four engines. If two members shared a value, the compiler would report a duplicate case label.

Nothing else in this file needs to change. Other files are being moved to the same enum. In some of them the old names do not map cleanly: one replaces MSSQLWithPrefix with MySQL, another replaces ODBCWithSQL with MySQL. Those mappings are settled in their own files, not here. Once nothing references DBType any more, it could probably be retired, but that depends on code I still need to search.

A test should build each query with GDatabaseType set in turn to each GetDatabaseType member. It should check that the SQL Server value produces the delete-FROM form and the CONVERT/datediff reminder select. The Oracle value should produce the delete-subquery form, the to_number/extract select, and the bare IS NOT NULL document check. The MySQL value should produce date_format and the check against an empty string. The Access value should produce the iif form. Comparing the generated strings before and after the change, for every engine, is the clearest way to catch a value mismatch that the compiler cannot see.